The test setup's conversion step can open the error dialog. When no scripted answer is left, the dialog helper should press that dialog's "Yes_Button" so the conversion goes on. Today it presses "No" there. Setup should also fail when the conversion raises any dialog, so problems show instead of passing silently.

Today, when the test helper has no answer left for a dialog, it looks for a button captioned or named "OK" and then "No". It closes the form only if it finds neither. A message box gets "OK", but a form whose only matching button is "No" gets "No". For the error dialog that means stopping, when the wanted default is to go on. So in the fallback I try "OK" first, then "Yes_Button", then "No". That order keeps message boxes answered with "OK" as before. Question boxes with Yes/No buttons still get "No", because Bottone probably finds them by caption, and the message box's "Yes" is not "Yes_Button". I also update the summary comment to match. Any other form with a "Yes_Button" and no "OK" will also get "Yes_Button" now, and that is worth checking.

The setup in Programma now wraps Conversioni in a Dialoghi and asserts that Messaggi is empty afterwards. That pins the behaviour: a clean conversion raises no dialog, and if one appears, the setup still completes and then fails with the seen text.